QuestionPage currently presents itself as a questionnaire, although it is only one page of a claim flow. Its page navigation and answer saving also work only when the host flow is the concrete ClaimSession type. Any other flow that offers question pages and answers is ignored. Pages should work with any questionnaire-capable flow, and the page itself should no longer pose as a questionnaire.

Today QuestionPage implements IQuestionnaire and IClaimFlowHost. Both SetPageIndex and SaveAnswers cast ClaimFlow to ClaimSession. SetPageIndex returns without changing anything when the cast fails or the index is outside 0 to QuestionPages.Count - 1, and SaveAnswers returns early the same way. So the page is tied to one concrete session type, even though all it needs from the flow is the questionnaire contract. I plan to drop IQuestionnaire from QuestionPage's own interface list and cast ClaimFlow to IQuestionnaire in both places. That keeps the existing guards (null session, index below zero or at or past the count), but any flow implementing the interface now qualifies. I am not adding another ClaimSession-specific branch, because that would keep the coupling. This only works if IQuestionnaire exposes QuestionPages and whatever SaveAnswers reads, and that still needs checking.

The nested QuestionsValidation moves from IPageValidation to IFieldRule, and Question now takes ClaimQuestion2, as part of the same reshaping. Any caller that treated a QuestionPage as an IQuestionnaire must be updated. Tests should cover three cases: a non-ClaimSession IQuestionnaire flow gets its answers saved and can change page index; out-of-range indexes leave the page unchanged; and a flow that does not implement IQuestionnaire makes both methods no-ops.